Calls into the message handler and the category form pass bare integers such as 0, 1 and 2 for the message severity and the category kind. A reader cannot tell which number means warning, error or notes without looking elsewhere. The calls should name their meaning, so that the code reads clearly and a wrong number is easier to spot.

In this file, the notes category window opens with frmCategories(m_sDataDir, 2), and the local is named frmX, which says nothing about what it holds. Two ShowMessage calls pass 1: one when no note is selected for printing, and one when saving before tag editing fails. All of these are magic numbers. I will write them as (int)enCategoryType.NOTES and (int)enMessageType.Warning, and rename frmX to frmNoteCategories. The enums are probably defined or extended elsewhere in the project. I still need to check that NOTES maps to 2 and Warning to 1. Otherwise behaviour shifts silently, with a different icon or the wrong category set.

I keep the int casts rather than change the ShowMessage or constructor signatures to take the enums. Other files pass ints the same way to ShowMessage, to the category classes and to FilterDuplicates, so changing signatures would spread well beyond this cleanup. Nothing observable should change. A test, or a quick manual check, should confirm that the same dialog type appears and the notes category list still loads.